Picking a record from the result list is unreliable in the web-service lookups. Adding a record by ID fetches it in a different format from the normal display. The list row it creates is labelled with the name of the previously shown record. Empty header nodes, including the hidden "name_html" element, still appear in the tree. Titles containing spaces, ampersands or commas make broken query URLs. Unit values can be stale. Failures vanish without a trace. I want each record shown, labelled and stored from its own data, with clean trees and a log of errors.

Right now AddAndBuildUnitTree builds its URI from UriXmlRecord() plus the ID and nothing else, while BuildUnitTree(int, TreeView) appends UriXmlSuffix(). So the same record is requested in two forms, depending on the path. Worse, the method updates DtQuery and the list box first and only calls BuildUnitTree at the end. Any new row therefore gets whatever _CurrentTaxon holds from the last record. BuildUnitTree never clears _CurrentTaxon either, so a record with no name under result inherits the old heading. The fix is to append the suffix and call BuildUnitTree first, before the table work. I also clear _CurrentTaxon next to UriCurrentHtmlRecord, before the try. One consequence is that if loading fails, the heading is empty rather than stale. I think that is the better failure. The sibling service class gets the same reordering and the same reset of _CurrentTerm, so both behave alike.

RemoveEmptyNodesFromTree is misleading today. Its loop skips childless header nodes with continue and recurses into the rest, so it removes nothing. That is why NotShownColumns entries such as "name_html" still leave a header node behind. AddNode skips only their content. Removing nodes inside a foreach over Node.Nodes would break the enumeration, so I walk the collection by index from the end. I recurse first, then remove the node if it is a header colour node with no children left. Going bottom-up means a header whose only children were empty headers also disappears. The comments on NotShownColumns and in AddNode need to say that such elements are now hidden entirely.

In Restriction the title and other values are joined raw into the query string. An ampersand or a space in a title corrupts the request. The retry in the reader, which replaces spaces with "+" and drops commas, only patches part of that. Escaping each value with System.Uri.EscapeDataString at the point where the pairs are joined fixes this once for all keys. The retry can stay as it is. I will also close the first XmlTextReader before replacing it on retry, and wrap the reading loop in a using. That way the reader is released even when parsing throws.

The unit-values code has two problems. _UnitValues is refreshed only when a new row is added, so for an item whose row already exists it keeps the previous item's values. I move the clear-and-fill to the top, so it always reflects the current item. When the select finds no row for the URI, the code indexes RRQuery[0] and throws, and the catch hides that. I guard the detail-column check with RRQuery.Length > 0. The code that follows needs a look, but the intent is that no row is added to a non-empty table in that case.

Several catch blocks swallow exceptions, including the one in BuildUnitTree that also covers a missing error_message attribute. I will pass the exception to ExceptionHandling.WriteToErrorLogFile instead, matching what the neighbouring classes now do. The two underline fonts allocated for every leaf in AddNode become a new Font created only in the branches that assign one.

A test should cover several things. Adding an unseen ID should request the suffixed URI and label the new row with that record's name, not the previous one. After a record without a result name, the heading should be empty. Elements in NotShownColumns and nested empty headers should be gone from the tree. A title with spaces and "&" should produce escaped query parameters. _UnitValues should change when an already-listed item is selected.